Right-clicking a phone-number cell in the contacts grid and picking a dial entry from its context menu dials whatever cell was already current, not the one that was clicked. The right-click should target the clicked cell, so the number dialled is the one the user pointed at.

On .NET, a right-click on a DataGridView raises CellMouseDown, but the grid does not move CurrentCell, and the context menu handlers probably read their number from CurrentCell. The user can therefore select one contact, right-click another contact's phone cell, and dial the first. I will handle CellMouseDown on DataGridView1. On a right button with RowIndex and ColumnIndex both non-negative, I make that cell current. The index check skips header clicks, which report -1. I subscribe inside the synchronized property setter, detaching from the old grid and attaching to the new one, the same way that setter pattern wires other events. I do not change the menu handlers to track the clicked cell themselves, because they keep working unchanged this way.

The existing StartTests helper sets CurrentCell directly to row 1 of the target column, which hides the bug. The test should instead put the current cell on row 0's "Nazwisko" column. Then it should raise OnCellMouseDown through reflection with a right-button event for row 1 and the target column. That pins down that the dialled number comes from the clicked row, not the previously current one.